The month calendar control can only be built empty. Nothing lets the timer side load a saved set of selected days into a month or read the user's picks back out. Schedules keep their days as a year-long hex string of 12 months with 8 hex digits each, January first, with bit d-1 of a month standing for day d. GetCronData already reads this layout. The control should accept that string for its month and give back its own month's selection in the same form. It should also report which month it shows. The namespace moves from ZenveLia to WhiteHorn along with the rest of the project.

Today a Month builds its 42 cells with CreateCalendar, sets selected, and calls RefreshBackground, but it has no way to preset days from stored data or export them. The timer code now imports WhiteHorn.Calendar, so it probably needs to round-trip a schedule's day mask through this control. I'll add a constructor overload that chains to this(), sets monthNumber and year, builds the calendar and background, and then applies the mask. I'll also add GetSelectedDays, which returns an 8-digit lowercase hex mask, and GetMonth. I keep the format the same as what GetCronData reads instead of inventing a per-month list, so that the stored data needs no conversion.

Edge cases come first. The string may be shorter than the month needs. If hexDays.Length is less than month*8, I select nothing rather than throw. Cells that belong to adjacent months or are blank have Number outside 1..31 and must be skipped both when reading and when writing. I use a long and 1L shifts so that bit 31 (day 32 would be out of range anyway) does not sign-flip an int. Convert.ToInt64 with base 16 parses the 8-digit slice.

The namespace rename to WhiteHorn.Calendar has to match the Day cell file and the using directive in the timer code. A test should load a mask for, say, March with days 1 and 31 set. It should confirm that only in-month cells are selected and that GetSelectedDays returns the same 8 digits. It should also check that a short string leaves every day unselected.